If a new video is requested while an earlier download is still in progress, the earlier download can finish and then write its data to, and play from, whichever video is current at that moment. That can overwrite the wrong cache file or play the wrong clip. Each download should save to the path for the video it was started for, and it should only start playback if that video is still the one wanted.

Right now DownloadAndCacheVideo reads currentURL when it builds the request. After the yield on SendWebRequest, it reads the currentLocalPath field again and writes request.downloadHandler.data to that path. It then always calls PlayFromCache. Those fields are probably reassigned whenever another video is chosen. If that happens during the yield, the bytes from the old URL get written under the new video's path, and playback jumps to whatever is current. I'll copy currentURL and currentLocalPath into locals when the coroutine starts, and use those locals for the request, the write and the log. After the write I'll call PlayFromCache only if the saved path still equals currentLocalPath.

Stopping the previous coroutine would be another way to handle this. But that throws away a finished download that is still worth caching, and saving the file is harmless. The failure branch before the write is untouched. A test should start two downloads back to back and check that each file holds its own bytes and that only the latest video plays.